The post-hit invulnerability window ends by making the player hittable again, whatever happened during it. A shield raised in that window is undone, and a death that moves the game to the video offer can still take a hit and show the lose panel. The window should only end itself.

Right now CoroutinePlayerCanBeHit sets isPlayerCanBeHit to false, waits timeToBeHitAgain, then sets it back to true. The comment on OnHit says that same flag also covers shielding and being outside Battle. So when the timer ends it wipes out whatever those other paths set in the meantime. A shield clicked right after a ram stops protecting once the window closes. After the fatal hit, the state is probably ShowVideo, but the timer turns hits back on. A later ram can then land, and presumably ends in PanelLose.

I'll give the grace window its own flag, isPlayerInGraceWindow, and have OnHit ignore hits when either flag blocks them. The coroutine touches only the new flag. Timing the flag writes more carefully, or restarting the coroutine, would still leave two owners sharing one flag.

The tests should pin down two cases. First, raise the shield inside the window, wait past it, ram, and expect HP unchanged. Second, after death, wait, ram, wait again, and expect the state to stay ShowVideo with no PanelLose. After watching the video, the Player should show again at full HP.